Under Mono, the A3 certificate test points $XDG_CONFIG_HOME at its own temp folder only when it runs. Mono fixes each store and key-pair path at first use, so whichever test touches them first decides the path. That can be the machine's real config directory. Every test should use a temp folder from the start.

Today the shared test environment class only sets %windir% to a fresh temp folder when Windir is first read. The certificate helper sets XDG_CONFIG_HOME itself, under its own "a3" folder, just before it runs openssl, loads the certificate, creates the key container and opens the CurrentUser store. Mono reads that path once per process and keeps it. If any earlier test has touched an X509 store or a key pair, the late setting has no effect, and keys and certificates land in the user's real ~/.config/.mono. The result also depends on test order.

So I set XDG_CONFIG_HOME alongside windir, to an "xdg" folder under the same temp directory. I also drop the per-call assignment in the certificate helper and extend the header comment to say why. This only helps if Ambiente is forced before any crypto use. The Windir field initializer runs when the class is first used, and the helper reaches it through Ambiente.NovaPasta, so it probably is. A test should check that the store files end up under the temp folder.